Three methods in the entitlement registry helper open the 64-bit HKLM base key and the Entitlements subkey, then never release them. These are the save path that writes EntitledResources, the read path, and a third method that also opens the subkey. Each call leaks native registry handles until the garbage collector finalizes them, which can be much later in a long-running process that calls these often. The key handles opened by these methods should be released deterministically when each method finishes, on every path, without changing what the methods read or write.

Each of the three methods gets a base key from registryManager.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry64). It then gets a subkey from OpenSubKey on the Entitlements path, opened writable. The save method falls back to CreateSubKey when the open returns null. Both results go into plain locals and are dropped at the end of the try block, or at an early return when subKey is null. Nothing closes them, so the underlying handles stay open until finalization.

The smallest fix is to turn both locals into using declarations. Each key is then disposed at the end of its enclosing scope, including on early returns and when an exception lands in the surrounding catch. I prefer this to explicit try/finally blocks, or to wrapping the bodies in using statements with braces. Those would add nesting and change nothing about behaviour. It only works if the wrapper's return types implement IDisposable, which RegistryKey does. If registryManager returns an interface or wrapper, I still need to check that it is disposable.

A using declaration accepts null, so the null subKey branches in the read path and the third method need no extra guard. In the save method the variable may hold a key from CreateSubKey, and that key is disposed just the same. The declarations are disposed in reverse order, so subKey is disposed before baseKey, which is the order I want. The file also has to build under C# 8 or later. A test should confirm that both keys are disposed after save, after a successful read, after the null-subkey return, and after an exception thrown by SetValue.